The endorsement-task mutation logic compares and assigns IsnTaskStatus using bare numbers: 1 for in work, 2 for taken, 3 for complete, 4 for auto-completion and 5 for cancel. The same status codes already have named members elsewhere, and some neighbouring task logic mixes named and numeric forms. Because of this, the rules for take, return, hand-over, approve, cancel and restore are hard to read and easy to get wrong. Every status check and assignment in this logic should use the named task status codes. Behaviour must stay exactly the same.

Right now this mutation logic decides almost everything by comparing IsnTaskStatus, on the current PrjEndorseTask, on Original, and on ParentTask, against literals 1 through 5. It also writes literals, for example setting a parent to 2 when a subtask is added and setting subtasks to 5 when they are cancelled. The comments beside each rule explain what the numbers mean ("status 2", "status 5", the Russian notes on status 4). That is a sign the literals cannot explain themselves. TaskStatusCode already has members for these meanings, and the prep-task logic already uses TaskStatusCode.Take in some of its checks. So the enum is the obvious vocabulary to use.

The mapping I'm relying on comes from the comments themselves. 1 is InWork, the state a competitive task sits in before anyone takes it and the state that return and restore go back to. 2 is Take. 3 is Complete, the approval. 4 is AutoCompletion, the auto-endorse path. 5 is Cancel. Before I commit to this, I still need to confirm that those enum members have exactly those underlying values. The whole point is zero behaviour change, and a mismatch there would silently change which branch runs.

IsnTaskStatus is a long, and ParentTask?.IsnTaskStatus is a nullable long. So I cast each member to long at every use rather than changing the property type. A comparison like ParentTask?.IsnTaskStatus == (long)TaskStatusCode.InWork still lifts correctly: a null parent compares false, just as it does against the literal 1. For the assignments, (long)TaskStatusCode.Take and (long)TaskStatusCode.Cancel produce the same stored values. I also considered moving the checks into helper predicates such as IsInWork or IsTaken. That would restructure conditions that are already delicate, such as the manager shortcut that has to match between CheckPrjEndorseTaskTransfer and PrjEndorseTaskTransferAsync. A plain one-for-one substitution keeps every condition's shape the same, so the change is easy to review.

Some comparisons stay untouched. The IsFinal lookups against IProcessTaskStatusCl compare Original.IsnTaskStatus to the classifier table, not to a literal, so they are not affected. IsCompetitive == 1 is a flag, not a status, so it keeps its literal. The LINQ query that loads the child tasks compares p.IsnTaskStatus to the cast enum value. The provider should translate that to the same constant, but it is worth checking the generated SQL once. The existing Russian trailing comments on the status-4 and status-5 lines can stay as they are.

The same cleanup belongs in the sibling logic. PrjSignTaskMutationLogic uses 2, 1, 3 and 5 in its take, cancel and complete checks. It also has a loop that sets endorse tasks to 5 when a sign task is cancelled. The prep-task logic still has a few 1s mixed in with Take. I'll convert those too, so all three classes read the same way.

Tests should pin down that nothing moves. The cases I want covered are these:
- Taking a task from InWork succeeds, and taking it from any other status raises TASK_31.
- A competitive return from Take to InWork with a null executor passes, and one from another original status raises TASK_34.
- Restoring requires an original status of Cancel, otherwise TASK_48.
- Adding a subtask to an InWork parent moves the parent to Take, and a parent already in another status keeps its status.
- Cancelling a parent sets its children to Cancel.
- The PrjVisaSign null guard still exempts Cancel, the competitive InWork-to-Take step, and the competitive task in InWork.